The struct-to-byte-array helper leaks its temporary unmanaged buffer whenever copying the struct into native memory or back out throws. The buffer is freed only on success. It should be released on every path, so that repeated failed conversions do not pile up native memory.

The helper allocates a block of `size` bytes with Marshal.AllocHGlobal, copies the struct into it with Marshal.StructureToPtr, and copies the block into the managed array with Marshal.Copy. Only then does it call Marshal.FreeHGlobal. If StructureToPtr throws, for example because the object's layout cannot be marshaled, the call never reaches FreeHGlobal and the allocation is lost. The existing comment even claims the returned array depends on no native memory. That is true on success, but the failure path was never covered.

I will wrap the two copy calls in try/finally and free the pointer in the finally block. The exception still reaches the caller, and the bytes are still returned only on success. I am not catching the exception and returning null, because that would hide bad input. Other helpers in the utility code that allocate with AllocHGlobal probably need the same look. A test should pin down that a normal struct round-trips to the expected bytes, and that a non-marshalable argument still throws.